The mobile content client builds its request URIs with string interpolation and then passes the result through string.Format again, which adds nothing. It also carries clutter such as a response variable set to null and then assigned right away, and extra parentheses around a timestamp. I'd like this code tidied so it reads plainly, matching similar tidying elsewhere in the app. The requests must not change in any way. The same URIs should be built, with the same date format and boolean text, and log uploads should keep the same ISO 8601 UTC "Uploaded" value.

Every request method in this client builds its URI the same way. An interpolated string is formed first, and string.Format is then called on it, sometimes with a string.Empty argument and sometimes with no arguments at all. The interpolation has already produced the final text, so the Format call only re-scans it as a composite format string. In UploadLogItemsAsync the response is declared as null and assigned from PostAsync on the very next line. The Uploaded field wraps DateTime.Now.ToUniversalTime() in parentheses it does not need.

The re-scan is not quite harmless. If an interpolated value ever held a brace, string.Format would read it as a format item or reject it as malformed. The most likely place is requestId in the Get call. A bad brace would throw a FormatException, and the surrounding try would swallow it. Passing the interpolated string straight to the Uri constructor removes that path and leaves the normal text unchanged. I'm not writing a separate escaping helper, because the interpolated string already is the URI text. The only thing to remove is the second pass over it.

The query text has to stay exactly as it is. The date still goes out as lastUpdated.ToString("yyyyMMddhhmmt"), the 12-hour form with a one-letter marker described in the comment. The booleans still go out through ToString() as "True" or "False". Uploaded stays ToString("o") on UTC time. Removing the parentheses does not change the order of evaluation. Declaring and awaiting the response in one statement keeps the IsSuccessStatusCode check working as it does now.

Related tidying goes along with this. The notification sync code drops a throwaway list and the Convert.ToInt32 around ChannelID, probably because that property is already an int. The database code uses a shared flags value and loses the same redundant parentheses. The HTML check uses the short Regex name. A test should pin the exact URI for a fixed date and set of flags, for example the 3:05 PM on 7 Mar 2021 case from the comment. It should also show that a requestId containing a brace now produces a request instead of failing.